The SDK setup code and the stats-saving routine carry small leftovers: a result from the fallback initialization is stored but apparently never used, and the stats writer holds throwaway locals. I want these tidied so the code reads plainly, without changing how SDK setup or stats saving behaves.

When the primary initialization fails (`res` is false), the setup creates a `TempSDK`, assigns it to `impl`, and stores the value returned by `impl.Init(this)` back into `res`. As far as I can tell, nothing reads `res` after this block, so the assignment is a dead store. Calling `impl.Init(this)` and dropping the return value keeps the fallback exactly as it is. Before I drop it I still need to confirm that no later code in that method reads `res`. If something does, this would quietly change behaviour, and I would keep the assignment instead.

In the stats writer, `k` and `newText` are each used once. I can pass the `string.Format` result straight to `sb.AppendLine`, and `sb.ToString()` straight into `Encrypt` for `File.WriteAllBytes` on `OriginStatsFile`. The order and format of the lines stay the same, and so does the try/catch. A round-trip test of the saved stats file, comparing its bytes before and after the cleanup, would confirm that nothing changed.